The scale factor `vv`, computed next to the meridian convergence in the CALC_ZHY conversion, comes out wrong. Its series adds `y` as a separate linear term, which inflates the factor by roughly the coordinate offset. The factor should follow the standard series of 1 plus a y-squared term and a y-to-the-fourth term, so that downstream results are correct.

Today `vv` is set to `v` times 1 + y + y/(2·meridianRadius·primeRadius·v²) + y⁴/(24·meridianRadius²·primeRadius²·v⁴). The second-order term is plainly meant to be y²/(2·R·N·v²): the fourth-order term uses y⁴ with squared radii, so the series should run in even powers of y. The old line has a `+` where a `*` belongs. That one slip both adds a stray linear `y` and leaves the second-order term as a bare `y`. Since `y` is a coordinate-scale quantity, the result is nowhere near a scale factor close to `v`. The fix is to restore the multiplication so the term reads y*y/(2·R·N·v²). I'm leaving the y⁴ term and the convergence terms alone, because they already look dimensionally consistent.

On the central meridian (y = 0), the old and new formulas both give exactly `v`. A test should therefore use a point well away from the axis. There it should check that `vv` stays slightly above `v` and follows 1 + y²/(2RNv²), to within the size of the fourth-order term. Callers that might have adapted to the old, inflated value still need a look.